When an item is given its own sales or purchase account, nothing confirms that the code names a real account the item can use. Deleted, inactive, group or wrong-type accounts get accepted and only surface later at posting. Such codes should be rejected when the item is saved.

ItemAccounts already holds the allowed type sets. SalesTypes is Income only, and PurchaseTypes is Expense and CostOfSales. The revenue-line builder also knows that some lines have no usable item account and sends them to 4101001. But there is no single check that says what "usable" means. So an item can be saved pointing at a code that is deleted, inactive, a group header or the wrong type, and the problem shows up much later as a silent fallback. I'll add one helper on ItemAccounts. It asks ChartOfAccounts, AsNoTracking, whether any row matches the company and code, is not deleted, is not a group, is active, and has its AccountType in the given set. It returns a bool, so the item save handlers can call it once for the sales code with SalesTypes and once for the purchase code with PurchaseTypes. Keeping it in the same class as the type sets keeps the rule in one place instead of copying the filter into each handler.

The handlers that save items still need to call it and return a clear error. I should also check whether the revenue-line builder can share the same rule. Tests should cover a valid Income code, and one rejected case each for deleted, inactive, group, wrong type, and an account from another company with the same code.